In this detail-collecting view model, two backing fields have unclear names (rDooqiuTK5 and kvIotMelO4). Anyone reading the PageSizeList property or the method that builds DeclarationColumns has to trace each field to learn that one holds the page-size options and the other holds the column metadata for an entity. That slows reviews and invites mistakes. Sibling view models are being cleaned up the same way. I want these fields to have names that say what they hold, with no change in behaviour: same default page sizes, same notifications, same columns.

Today the PageSizeList getter checks whether rDooqiuTK5 is empty. If it is, it adds 50, 100, 200, 300 and 500 before returning the list, and the setter replaces the list and raises "PageSizeList". The column-loading method first maps "dbts_info_passt" to "dbts_info". It then stores the result of GetEntityColums(this.entityProperties, entityName) in kvIotMelO4 and walks its keys. Only entries whose flag field equals "Y" are added to DeclarationColumns, keyed by the field-number value and mapped to another field's value. None of that logic is the problem. Only the two names are, since neither says what the field holds.

I'll rename rDooqiuTK5 to pageSizeList and kvIotMelO4 to entityColumns. Lower camel case with a this. prefix matches how entityProperties is already written in this class. The field declarations, and any other uses elsewhere in this class, need the same rename, so I still need to search the whole class for both names. The string keys used to index each entity's column dictionary also look unclear, but I'll leave them alone. They are data keys that must match whatever GetEntityColums returns, so renaming them would change which values are read. The helper referenced as QpQF5DfNKo could get a clearer name too. I'll keep this pass to the two fields so it stays purely mechanical, and the helper can follow separately.

No behaviour should move, so a test should pin down the current contract. A fresh or emptied PageSizeList reads back as the five defaults in order. Assigning a list raises a change notification for "PageSizeList". Loading columns for "dbts_info_passt" gives the same DeclarationColumns as loading "dbts_info". Only "Y"-flagged fields appear, with the expected keys and values.